In the WLAN EVM burst info display, the stream count field and its label disappear once an 802.11ax burst has been shown, and they never come back. Switching to another standard, such as 11n/ac or 11ah, still leaves the stream count hidden, even though those standards report it. The stream count should be visible whenever the current standard supports it and hidden only for 11ax, so users do not lose this information after changing standards.

Today, when the OFDM 11n-style branch fills the burst info graph, it sets Stream_Display.Text and then hides Stream_Display and Stream_Label if Utilities.Is11ax(m_radio) is true. The existing comment admits that nothing in the method makes them visible again. The visibility is a property on a long-lived graph object, so once 11ax hides the controls they stay hidden for every later update. The separate 11ah branch also writes Stream_Display.Text but never touches visibility, so it inherits whatever state 11ax left.

The simplest fix is to set visibility explicitly in every path that fills in the stream count. In the shared branch I'll add an else so that non-11ax radios set both controls visible. In the 11ah branch I'll set both visible next to the text assignment. I'd rather do this than reset visibility once at the top of the method, because each branch then owns its own state and the intent reads where the text is written. I'll update the comment to match the new behaviour. Other paths in this method that may leave the stream controls stale still need a look. A test should run an 11ax burst, then an 11n or 11ah burst, and check that Stream_Display and Stream_Label are visible again. A second test should switch back to 11ax and check that both are hidden.